Saving a texture as PNG over an existing, larger file leaves the old file's trailing bytes behind, so the saved image can be corrupt. Separately, a disposed layer can still hold input focus and keep receiving input. Saves should fully replace the file, and disposed layers should stop taking input.

Save opens its stream with FileMode.OpenOrCreate. That mode does not truncate, so when the new PNG is shorter than the file already on disk, the old tail stays after the new data. Some readers will reject that file or misread it. FileMode.Create is the right fix: it creates the file or truncates an existing one. Truncating or deleting the file by hand beforehand would only add steps that Create already covers. A test should write a large texture, then a small one to the same path, and check that the file length equals the small PNG and that the file decodes.

In Dispose, setting IsVisible to false stops drawing, but focus is left as it is. A disposed layer could therefore still receive input. I'll call SetHasInputFocus(false) right after hiding it, before the children and render targets are released. I still need to check what SetHasInputFocus does when the layer has no focus and whether it touches any state that has already been freed. A test should dispose a focused layer and confirm that it no longer reports focus.